Cancelling the exit confirmation, or closing the other dialog that pauses the countdown, turns the download timer back on even when automatic download is unchecked. Separately, minimizing under Mono does not reliably hide the window to the tray. Both should behave as users expect.

Two handlers stop MyTimer while a modal dialog is open, then end with an unconditional MyTimer.Start(). One is the exit confirmation, where Exit only proceeds on OK. The other is a dialog that also resets LastTime so the countdown starts from a full interval. Because the restart is unconditional, a paused downloader starts ticking after Cancel. Gating both restarts on chkAuto.Checked keeps the checkbox as the single source of truth. A test should cancel exit with auto off and see lblInfo stay empty. With auto on, it should see "Next download in ". It should also confirm that OK writes "Exit" to the log.

In Form1_Resize, setting ShowInTaskbar = False on minimize is the trouble. Under Mono, changing it recreates the window, which then no longer reads as minimized, so hiding to the tray breaks. The hidden form has no taskbar button anyway, so I drop that line. I keep the Else branch's ShowInTaskbar = True; it is probably a no-op when already True. A tray test should minimize, expect the form hidden and the icon shown, and expect NotifyIcon_DoubleClick to restore it to Normal.